Type 85 (routing number summary) records do not load or write correctly. Their cash letter ID key is treated as two bytes of the record itself, unlike the key fields of every other record type. Summary counts and amounts should come out right, and written files should match the standard layout.

In the type 85 field table, @CLID is built with the width constructor as a 2-byte numeric field. That makes it count as part of the record layout. The comment admits that the key fields of the other record types are marked not fixed. Because @CLID takes up the first two bytes, the real Record Type, @RtNumCLCount, @RtNumAmt and the fields after them are probably read two bytes late. On output, the extra field probably puts two bytes in front of the record. The non-file constructor sets m_nBytes to -1, and FormatDataForX937 writes nothing for such fields. That is the behaviour this key needs.

I'll build @CLID with that non-file constructor, passing bFixed: false. It still stays required, Int and named @CLID, so the SQL parameter binding should not change. The constructor's parameters are being renamed to bFixed and bRequired so the named arguments read correctly. I still need to check that the callers which were using the old names compile. A test should parse a file containing a type 85 record and check the count and the Money amount. It should also check that writing the record back produces nothing for the key field.